On the sidekick select screen, switching sidekicks leaves the wrong shadow behind. The shadow added to the model in the first position stays active after the player cycles left and right. Only the correctly attached shadow should remain, so the selection screen looks right.

In the switch-in path of ScreenManagerSideKickSelect, the HD prefab comes from InstantiateHDPrefab. A shadow is then spawned from shadowPrefab, parented to the new ally and set to follow "root/waist". The ally probably already has a shadow attached through ObjectPositionManager, so we end up with a stale extra one. I'll call ObjectPositionManager.removeShadow on the new ally before spawning ours. I'll also set heightMarkTransform to the ally's root so the follower has a height reference.

The test extends the existing sidekick test. It registers a "Shadow" resource carrying a ShadowFollow, adds a shadow to the model at "PositionZero" and finds the resulting "ModelShadow(Clone)". It then presses left, right, right, stepping the engine each time, and asserts that this clone is inactive. The existing checks still expect Furno and "[1/2]" afterward. Whether removeShadow deactivates or destroys the object still needs a look, because the test assumes it is deactivated.